Labor minimums are not being virtualized correctly. The check in CreateVirtualItemsFromLaborMins compares the estimate's labor cost model against an enum value that no longer fits the model in use. Virtual labor-minimum items should appear exactly when the estimate uses the labor-minimums cost model and the minimums are not filter-excluded.

Right now CreateVirtualItemsFromLaborMins bails out, setting HasLaborMinimums to false, unless Estimate.Prm.LaborCostModel equals LaborCostModel.Separate and AreLaborMinimumsFilterExcluded() is false. Other code that reads the same property disagrees with this. The quick-lookup labor-minimum generators gate on LaborBurdenMethod.Average, which is a third enum. The property's values are LCMChoice, and the model that actually carries labor minimums is LCMChoice.LaborMinimums. So this gate likely never passes for the right estimates, and labor minimums end up passed straight through to EstData.

I'll compare against LCMChoice.LaborMinimums and update the comment to name that model. That makes this class agree with GenerateQuickLookupLaborMinimum and GenerateQuickLookupLaborMinimums, which are moving to the same value. The filter-excluded branch stays exactly as it is.

Tests should check three cases. Under LaborMinimums with the minimums included, HasLaborMinimums is true. Under any other model it is false. Under LaborMinimums with the minimums filter-excluded it is also false. I should also grep for any other uses of the old enum values against LaborCostModel.